When VoiceMain is called several times in quick succession, one call's engine sign-out can cut another call's speech short, so some texts are not spoken in full. Each call should speak its whole text, every time, even when calls overlap. Tests should be able to check this across several openings of the sound device without duplicating the waiting logic.

The test helper Sound.Plays walks the device's openings by trying the file name and then numbered names such as file.0001, stopping at the first missing one. For each opening it counts how often the first sound was played. The existing VoiceMain test waits with its own loop, which checks only the length of the main device file before asserting. A test for close-together calls needs the same list of openings and a wait that covers all of them. So I'm pulling the name walk into a public Openings helper, which Plays will also use. I'm also adding AwaitStill, which waits up to 30 seconds for a caller-given condition to hold and for the summed size of all openings to stop changing between 200 ms polls.

The fix itself serialises the engine with a process-wide lock held from session start through MSPLogout. Without it, one call's logout probably ends another call's synthesis early. The new test makes 8 calls. It should pin down that there are exactly eight openings, each played once, and that all of them have the same length, so no call's speech is truncated.